The test project has several copies of the same helpers. DictationTests and SileroVadModelTests each have their own way to make espeak-ng speech at 16 kHz. Four or more test classes each work out the repository root in their own way: some go up from the source file's path, and others walk up from the build output looking for Weldevo.sln. The copies have already started to drift apart, for example in how much silence surrounds the speech and how the samples are converted. Each test should find the repository and get spoken audio the same way, with the silence before and after chosen by the test.

Today DictationTests has a private Speech(text). It runs espeak-ng into a temporary wav, reads it with WavFile.Read and turns it into mono float. It resamples to 16 kHz by linear interpolation and pads with 8000 zero samples in front and 24000 after, which is half a second and 1.5 s. SileroVadModelTests has its own version. That one reinterprets the raw Data as shorts without going through ToMonoFloat, pads a second on each side and builds the wav bytes itself. Root() is also written several ways. Two classes go up three directories from CallerFilePath, and ChineseScriptTests and ModelDownloadTests recurse upward from AppContext.BaseDirectory until they find Weldevo.sln. InputStatsTests builds its ladders path the same three-levels-up way.

I'll move all of this into one shared test file. The speech helper there takes the silence before and after in seconds, so DictationTests passes 0.5 and 1.5 and SileroVadModelTests passes 1 and 1. The float path is the one to keep, because ToMonoFloat also copes with stereo and other formats where the raw-short cast would not. SileroVadModelTests can then wrap the shorts with MemoryMarshal.AsBytes and hand them to WavFile.BuildPipeline. For the root, I'm choosing CallerFilePath over searching for Weldevo.sln. It doesn't depend on where the build output lands, and it's a constant. The helper lives one directory up from the old callers, so it climbs two levels, not three. I'll add the null-forgiving ! on Process.Start that the Dictation copy lacked.

After that, every caller uses the shared root, and the now-unused usings for CompilerServices and Audio come out of DictationTests. No new test is needed. The existing tests check that the shared root still reaches .deps and 003_WeldevoApp, and that the resampled speech still gives VAD groups, while the pasted-text regex in DictationTests stays the same.